In the module display window, the day, month and year fields are arranged in the wrong order for every date format. DMY, MDY and YMD each place the fields as if another format were chosen. The fields should appear in the order each format names.

The switch on dateFormat places tb_day, tb_month and tb_year at firstPos, secondPos and thirdPos. Today the DMY case puts month first and day second, which is the MDY order. The MDY case puts year first, then month, then day, which is the YMD order. The YMD case, which the default also reaches, puts day first, month second and year third, which is DMY. Each branch carries the arrangement that belongs to a different format, so the mapping looks rotated.

The fix is to give each case the right positions. DMY gets day, month, year. MDY gets month, day, year. YMD and default get year, month, day. That changes the default layout from DMY to YMD, so I want to check what dateFormat can hold and whether anything depends on the old default. The position values themselves need no change. A test should set each DateFormat value and assert the Left of the three boxes.